The read-only details panel in Ralsalio.Controls loses content as it is reused. When it shows one item after another, sections hidden for an earlier item never come back. A later DataContext only shows the blocks that survived earlier passes. Each item should be shown with every section that applies to it, whatever was shown before.

Tidy removes blocks from Details.Blocks instead of hiding them, and probably removes inlines from AgentName.Inlines in the same way. The existing comment says outright that nothing adds them back. So each DataContext change runs against a document that earlier passes have already cut down, and the losses pile up. The fix I want is to capture the full set once and put it back at the start of every pass. On the first call to Tidy, when AllBlocks is still null, I copy Details.Blocks and AgentName.Inlines into two lists. That first call is probably made while the document still holds its full markup. On later calls I clear both collections and AddRange the saved items, so the pruning that follows always starts from everything.

I prefer this to switching to visibility toggling, because that would mean rewriting every removal branch, while the current pruning logic can stay as it is. One edge case worries me. If Tidy can run before the markup is fully built, the snapshot would be incomplete, so I should check how it is called. Block and Inline each belong to a single parent. Re-adding them after Clear should be fine, since Clear detaches them. A test should show an item that drops some sections, then an item that needs all of them, and check that every block and agent-name inline is present again.